When a ruby element has no kind attribute, the ruby code always sets the reading as group ruby over the whole base, even when the reading is written per character with "/" (for example 今日 with きょ/う). The request is for such readings to be treated as mono ruby, with each base character getting its own part. That is how slash-split readings are understood elsewhere in the project.

Right now `Ruby` splits the reading on "/", ASCII space and ideographic space into parts. If there is one part and its length equals the base's character count, it splits the reading into single characters. It then applies per-character readings only when the kind attribute is exactly モノルビ and the part count matches the base's character count. Everything else, including a ruby with no kind at all, falls through to group ruby. So `<ruby><rb>今日</rb><rt>きょ/う</rt></ruby>` comes out as group ruby with the whole reading over 今日, though the author plainly marked a boundary.

I won't write a separate check for "/" here. `Util.getRubyMode` already holds the rule for deciding per-character readings, and the doc comment should call it the single rule. I'll reuse it when kind is empty, passing the reading as a one-cell table, and treat a result of 1 as mono. An explicit kind still decides on its own. The existing count check stays, so a split that doesn't match the base still falls back to group. I should confirm that getRubyMode's arguments (0, -1, 1) mean what I expect. With no kind, a space alone probably won't count, since only "/" does. The doc comment needs updating to match. For the test, I'll add a kind-less 今日 with きょ/う to the existing story and assert that the second base character, the ninth character in the contents, carries the reading "う".